Lookup popups and search listings come up without usable columns. The browse buttons on object, multi-object and asset fields now open ItemLookup with a search type (company, user, asset), but the shared column builder only knows the report types. Searches for requesters, knowledge base articles, work orders and the all-work-orders view fare no better. Each search should show the same columns as its matching report, with work order searches using the search-result layout. The redirect page and the work order panel also need one shared set of numbered message codes, usable from outside this module.

GenerateLookupColumns works in two steps. A Select Case on ReportQueryType first picks an ObjectType and, for some types, a fixed FieldReferenceNamesToInclude list. Assets, companies, knowledge base and users each have a list. The work order types have none and instead build their columns from field definitions. In that second step, WorkOrderSearchResult keeps only fields marked VisibleInSearchResults and puts Work_Order_Summary at position 0. Only the report-flavoured values are named. SearchAsset, SearchCompany, SearchKnowledgeBase, SearchUser, SearchRequester, SearchWorkOrder and AllWorkOrders match no case, so they get no object type and no include list. That is probably why the lookup popups, which now pass search types, come up empty or wrong.

The fix is to fold each search type into the case of its report counterpart. SearchAsset goes with AssetReport, SearchCompany with CompanyReport and SearchKnowledgeBase with KnowledgeBaseReport. SearchUser and SearchRequester both go with UserReport, since a requester is a user. SearchWorkOrder and AllWorkOrders join WorkOrderSearchResult in both places it is tested. That way they also get the VisibleInSearchResults filter and the summary-first ordering. I considered mapping search types to report types at each caller before calling in. But ReportListing already switches on CurrentReportType in several places, and it gets the same treatment. Extending the cases keeps one rule per place. It also avoids a translation step that every new caller would have to remember. WorkOrderReport, WorkOrderHistoryReport and UserSearchResult stay as they are.

The module also has to become Public. As a bare Module it is Friend, and the redirect page and work order panel need to reach the new message-code enum and these helpers. Making it Public also exposes DetermineHtmlFormatting and the rest. The Friend AssemblyKey field keeps its own Friend modifier. The overload taking a ReportQuery gets its parameter type written as DranoTro.Components.ReportQuery. Once other names are in scope, the bare ReportQuery is probably ambiguous. The edit to frmEditUserLimited qualifies User the same way for what looks like the same reason.

For the message codes, the numbers are the contract. Zero means no message, and Success starts at 1. Home sends 3 and 4 as raw numbers, which must stay RestrictionsApply and IncorrectLogin. The work order panel uses different words for the same messages: Successful, Input, Unauthorized, IncorrectCredentials, Error and Home. I give those as aliases equal to the redirect page's members rather than a second enum, so both controls read one number the same way. Error needs brackets because it is a keyword. Appending aliases at the end keeps the implicit numbering of the main members unchanged.

Other work goes along with this. The field control's browse buttons now pass TheCurrentReportType values, and ReportListing needs matching cases for field-name lookup, links and attributes. Along the way, user reports there resolve names against the user field set instead of the work order set. Any other Select Case on the report type elsewhere in the project still needs a look for the new search values. The redirect page and work order panel should switch to the shared enum instead of local literals.

A test should check that each search type returns the same column list as its report counterpart, with SearchRequester matching UserReport. It should check that SearchWorkOrder and AllWorkOrders give only search-visible fields, with Work_Order_Summary first. For the enum it should pin down Success = 1, RestrictionsApply = 3, IncorrectLogin = 4 and Modification = 10, and that every alias equals its partner.